Throughout the project, including the test suites, managers are reached by naming the generic singleton base class they inherit from, as in CustomUnitySingletonPersistent<LocalDataManager>.Instance, SA_Singleton<UM_InAppPurchaseManager>.Instance or PersistentLocalSingleton<GlobalAdManager>.Instance. This is noisy and hard to scan. It also means every caller has to know which singleton base each manager uses, so moving a manager to a different base would break many call sites. Every caller should reach a manager simply as the manager's own Instance, for example LocalDataManager.Instance, and behaviour should stay exactly the same.

Today every access to a shared manager names the closed generic base type. Game code, ad managers and the tests all do this. TransitionManager.navigateToScene, SoundManager.isPaused and musicEnabled, and LocalDataManager.localData and localDataStrings are all reached through CustomUnitySingletonPersistent<T>.Instance. StorePanel does the same through SA_Singleton<UM_InAppPurchaseManager> and PersistentLocalSingleton<GlobalAdManager>. The long expressions make lines like the StorePanel price lookup hard to read. They also leak an implementation detail, namely which singleton base a manager picked, into every caller.

In C#, a static member declared on a generic base can be reached through a derived type. If LocalDataManager derives from CustomUnitySingletonPersistent<LocalDataManager>, then LocalDataManager.Instance binds at compile time to the very same static property. The rewrite is therefore purely syntactic. It reads the same static field of the same closed generic and returns the same object, so no initialisation order, lazy creation or persistence behaviour changes. That is why I prefer this over giving each manager its own static Instance property that forwards to the base. That would add a declaration per class and duplicated code without changing anything at the call sites beyond what the inherited access already gives.

There are two edge cases to check while rewriting. First, the short form only means the same thing if the type actually inherits from the generic it was named with. If some call site named a base the class does not derive from, X.Instance would still compile but bind to the Instance of whatever base the class really has. That would be silent, so the compiler does not guard it. Second, if any manager declares its own static Instance with new, hiding the base one, the short form would silently pick that member instead. I still need to look for such declarations before assuming the rewrite is neutral everywhere. Classes like Garage that use the non-persistent CustomUnitySingleton<Garage> keep their base. Only the way callers reach other managers changes.

The change has to be applied consistently across all callers, or the codebase ends up with two styles. That covers UnityAdsManager's initialise and callback paths, StorePanel, NextCar, SimpleAnimationPreloader, GoogleSpreadsheetUtils, DataManager's pack clamp, PersistentObjectBaseData.initialize, Garage's price and car limit, and the test files. In the tests this means JobTests for the preloader navigation, the settings assertions and the sound pause/music checks, and the Settings helper in RuleTests. Other callers probably exist elsewhere as well, so I will search for each generic base name followed by .Instance and convert every hit. Nothing around these calls changes: the arguments, comments and surrounding logic stay as they are.

I am deliberately not changing which base class any manager uses, even though the short form now makes that easier later. Mixing a re-parenting into a readability pass would make it much harder to tell whether a later behaviour difference came from the rename or from the new base.

For verification, the existing tests are the right check because they already exercise these paths end to end. The preloader frames and transition labels, the parsed shipped settings such as appleId and the German "Spielen" localisation, the interstitial pausing and resuming music, and the music and sound toggles should all behave identically. No new assertion is needed. What the tests should pin down is simply that each manager reached through the short form is the same live instance the game uses, and the current assertions on its state already cover that.